When I filter or group the coloring catalogue grid before saving, the duplicate and empty-field checks only look at the rows still visible. A hidden row with a repeated code or a missing name slips through and gets saved. Every row being saved should be checked, whatever the grid is showing.

Right now the save check loops from 0 to gridView1.DataRowCount and reads each cell through GetRowCellValue on colgcc_t_code, colgcc_t_name and colgcc_t_phone. DataRowCount counts the rows the view currently shows. An active filter therefore shrinks the set being checked, while the table bound to the grid still holds every row that will be saved. The rule has to follow the data, not the view. So I'll loop over ds_RSGCML.gh_coloring_catalogue.Rows and read the gcc_t_code, gcc_t_name and gcc_t_phone fields by name. I should confirm those names match the table columns. Rows marked Deleted have to be skipped: they won't be saved, and reading their values throws.

The comment changes from "view order" to "table order". The first warning now follows the order rows sit in the table, which can differ from the grid's sort. The other editors that check their grids the same way need the same fix.

A test should filter out one of two rows sharing a code and confirm that saving reports the duplicate. It should also delete one of them and confirm that saving then passes.